In MainModel, the private field that holds the N7018ADriver is named mCypressDriver. That name is easily confused with mOldCypressDriver, which holds the older CypressDriver, so code using the two is hard to follow. The field should be named after the N7018A driver it holds, and the unit tests that reach it by name must keep working.

MainModel holds two drivers. mOldCypressDriver is a CypressDriver and keeps the line cache, reads, writes and SPI. The other field, mCypressDriver, is actually an N7018ADriver that connects, validates and handles I2C, ADC and programming. Its name suggests the wrong type. I rename it to mN7018ADriver at the declaration, in the constructor, in the property getters and in the connect path. While I'm in those getters, I collapse the "var result = ...; return result;" pattern into direct returns; this does not change behaviour. The OperationModel alias using can probably be dropped, though I still need to check that OperationModel resolves to the N7018A type through the namespace import.

The test gets the private field by string name through reflection, so a rename breaks it silently. With the old name, GetField returns null and SetValue throws at runtime rather than at compile time. I update the string in the test to "mN7018ADriver" so the mock driver is still injected before ReadSpiFlashToFile is asserted to fail. I should also search the tests for any other reflective access to "mCypressDriver".